A UDT client can't be reused cleanly. After one connection ends, a second connection to a fresh server should number its messages from 1 again in both directions. Today the test setup has to reset the client's read order and queues by hand. When the server says goodbye, the client should end up fully closed and send nothing more. Separately, the TCP-style socket client misreads any message whose length is over 32,767 bytes. Reconnecting and large payloads are both normal use, so they should work without workarounds.

The read order (revIndexToTop, CRevSIndex), messageReadQueue and messageSendQueue carry over from one connection to the next. The test world's setup resets revIndexToTop and clears messageReadQueue through reflection, with a comment that these are shared by every client, so a new server starts at 1. I want SendConnect itself to reset them. It will zero the read indices and clear the read queue under m_lockObject_Read. Under m_lockObject_Send it will hand each pending DefaultNetWriter back to the pool before clearing the send queue, so no writers leak. With that in place the reflection reset in the test setup can go.

Close has an ordering problem. When the receive thread sees the empty goodbye datagram and closes the client itself, aborting mThread aborts the current thread. That ends the call before client.Close() runs, so the UdpClient stays open. The plan is to take mThread and null it first, which still guards against a second abort crashing Mono. If the thread is some other thread, interrupt and abort it before closing the client, so it never receives from a closed one. Then close and null the client under the send lock, and abort the current thread last only when it is the receive thread. Send must also return early when client is null, so it finds the client either open or gone.

The reader reads the length with ReadInt16, so anything over 32,767 comes out negative and the length check misbehaves. Reading it as unsigned, through a ushort cast into an int, fixes that.

The tests should pin down three things. After server.Stop, both Connected is empty and client.client is null. A second server and client pair delivers socket 1537 with "again". A 40,000-byte Net.Send arrives as a 40,000-byte buffer.